The language enum is still named HITLaneguage, even though every namespace now uses RENVAREX. Screens that pick text, layout direction or display columns by language should use a name that matches the project's naming. Arabic and English handling must behave exactly as it does today.

This window stores the current language in a field of type HITLaneguage, taken from CommonValues.Lng. It compares that field against Arabic and English to set LayoutRoot.FlowDirection and the title. Any other value leaves both unchanged. The only problem is the type's name: it carries a prefix that no longer matches the RENVAREX namespaces. The fix is a pure rename to RENVAREXLaneguage. I keep the existing "Laneguage" spelling, because fixing it as well would widen the change to every reference for no functional gain. The branches stay as they are, so a value that is neither Arabic nor English is still silently ignored.

The rename has to cover every reference at once. That includes field declarations and comparisons in many screens across Hos, Inv, Lgs, Acc, Gold, Trns and Reference, and probably the enum's own definition and CommonValues.Lng. Any stray use would break the build, so a clean compile is the main check. I'd also confirm by hand that Arabic still gives RightToLeft with the Arabic title, and English gives LeftToRight with "From date to date".